Downloading from the ME80 ECG recorder misbehaves when a single recorder object is used more than once. A second download on the same instance returns earlier recordings again alongside the new ones. A download after the device is unplugged still reports recordings from before, when it should report a failure with no measurements. Readings that arrive over several reads come back corrupted. A failed UART setup is not reported as a failed connection. Each download should give exactly the recordings on the device and report connection failures accurately, because callers keep and reuse the instance.

Download calls InitializeConnection and, on success, reads the configuration and then the recordings. StopDownload runs last and closes the handle. The measurements land in the ecgMeasurements field. Nothing resets that field at the start of Download, so a second call on the same object appends to the list left by the first. A call that fails outright still hands back the old list. The fix is to give the field a fresh list as the very first step of Download, before InitializeConnection. Then a failed connection returns an empty collection and a successful one returns each recording once. I could clear the list at the end of a download instead, but then a download that returns early would still leave stale data behind.

The handle has a similar problem. HidUart_Close is called in several places: after reading the configuration, after each of the two configuration-writing paths, on UART setup failure, on a read error, and in StopDownload. None of them clears devicePointer, so the field keeps pointing at a handle that is already closed. Whether InitializeConnection or anything else looks at the pointer still needs a check. Either way, a stale value invites a second close or a call on a dead handle. I'll set devicePointer to IntPtr.Zero right after every close, so "no open handle" always reads the same. I'll also extend the comment in StopDownload to say that the next call opens a new handle.

SetUARTConfiguration chains each step on resultStatus, starting from the status HidUart_Open returned. When any step fails, it closes the handle, but it leaves connectionStatus alone. Code that later checks connectionStatus == Success may then carry on with a closed handle. On failure I'll close the handle, zero the pointer, set connectionStatus to Failure, and set connectionErrorCode to DataTransferFailure. That error code fits a device that was found but could not be configured. It also keeps this case apart from NoDeviceDetected, which the unplugged case is expected to report.

The read loop asks for the bytes still outstanding, but it passes the whole buffer every time. HidUart_Read therefore writes each chunk at offset zero, overwriting what came before, and the tail of the buffer stays unfilled. I'll read each pass into a temporary chunk sized to the remaining length. Then I'll copy bytesRead bytes into the buffer at buffer.Length - length, before subtracting bytesRead from length. I considered pinning the buffer and passing an offset pointer, but that would change the native signature and is harder to read. The extra allocation on each pass is small. The error path keeps its current behaviour of closing and marking Failure, and it now zeroes the pointer too. A zero-byte read still ends the loop, so it cannot spin forever.

Edge cases: a read that returns the whole buffer at once behaves exactly as before, since the offset is zero. A short read followed by an error leaves a partly filled buffer, but the Failure status tells callers to ignore it. bytesRead never exceeds the chunk length, so the copy stays in bounds.

The test should keep one ME80 instance and download twice while the fake HID link is present. The first result keeps its current field checks. The second must report Success and a count of exactly two recordings, not four. After the link is disposed, a third download must return Failure with NoDeviceDetected and an empty ECGMeasurements list. That pins down both the list reset and the reopen-after-close behaviour. Ideally a fake that delivers data across several reads would also cover the chunk placement.